In the client's UDP receive completion handler, the call that re-arms the next receive is copied into two branches. The behaviour is correct, but the handler should say once, in one place, when the loop continues. Otherwise a later edit to one copy can silently diverge from the other.

Right now the `onReceived` handler has three cases. On `SocketError.Success` it passes the buffer to `handleReceivedBuffer` and re-arms with `udpSocket.ReceiveAsync(receiveArgs)`, queuing `onReceived` on the thread pool if that call completes synchronously. On `ConnectionReset` or `OperationAborted` it re-arms the same way. On any other error it does nothing, so the loop stops. The two re-arm lines are identical, and that duplication is the only problem.

I want to keep the exact semantics but flip the error check into an early return from the lambda. If the error is neither success, `ConnectionReset` nor `OperationAborted`, return. Otherwise fall through to a single re-arm after the success handling. A test should pin down three things: success payloads are still handled and receiving continues, those two errors keep the loop alive without handling data, and any other error ends it.